This custom entry control has its font set but nothing to connect it to a form-field input view model. Every place that uses it has to wire up the text, placeholder, visibility and enabled state by hand. That repeats code and makes it easy to get the text binding wrong, for example one-way instead of two-way. I want the entry to be able to bind itself to the input view model in its BindingContext.

Right now the constructor only sets FontFamily to "RalvinexSupreme-Regular" and FontSize to 15, and the class overrides ChangeVisualState. Nothing in the entry ties it to InputBaseViewModel. I'll give it a public SetupBindings method. It calls ControlBaseBinder.SetupControlBaseBindings(this) for the shared visibility and enabled bindings that other controls already get. It then binds TextProperty to Value with BindingMode.TwoWay, so typing updates the view model, and binds PlaceholderProperty to Placeholder. I use nameof on InputBaseViewModel so that renaming a property breaks the build instead of failing silently at runtime. This follows the same nameof tightening being applied to other views. It needs new usings for the helpers and the FormField view models.

I'm making it an explicit method rather than binding in the constructor, because callers may set the BindingContext or their own bindings first. Callers that currently bind these properties themselves still need checking so nothing is bound twice. A test should set an InputBaseViewModel as the BindingContext and check three things: Value reaches Text, text typed in the entry updates Value, and Placeholder is reflected.